Loading a saved note range back into the editor can go wrong when the saved lower note lies above the upper note already on screen. The range check then compares against a stale value. Both saved notes should restore exactly as stored, whatever was selected before.

FromXML turns the saved "lower" and "upper" key names into display form and assigns them to cmbLower, then cmbUpper. The comment I am adding says the range is checked, so selection handlers probably check lower against upper. In that case, setting cmbLower first compares the saved lower note with whatever upper note the control already holds. If that stale upper note sits below the saved lower note, the check probably fires, and it may reject or adjust the value before the real upper note arrives.

Swapping the order would only move the problem to the opposite case. A suppression flag around both assignments would also work, but it needs new state. Setting cmbUpper.SelectedIndex to -1 first is simpler: the check against the upper note has nothing to compare until both saved notes are in. I still need to confirm that the handlers treat a null SelectedItem on cmbUpper as "no constraint" and do not throw. A test should load a range whose lower note is above the current upper note and assert that both notes come back exactly as saved.